When the game reports a locale that the Contentful locale map does not list, such as "fr_FR", fetching the in-app toast throws KeyNotFoundException, and the player gets no toast at all. An unmapped locale should instead get the default locale's toast content. Locale keys should also match regardless of case.

Today GetContentfulLocale indexes _contentfulLocales directly. Any GG locale that is not a key in the map therefore throws KeyNotFoundException before any request is sent. The comment in GetInAppToastContent admits this: only a null CurrentGGLocale falls back to DefaultLocale. On top of that, the dictionary uses the default case-sensitive comparer, so a locale whose casing differs from the map's keys, for example "EN_US" against "en_US", also misses. I'll build the map with StringComparer.OrdinalIgnoreCase and switch to TryGetValue, falling back to _contentfulLocales[DefaultLocale]. I prefer that to catching the exception in each caller, because every path that maps a locale gets the same behaviour. The doc comments that promise a throw have to be rewritten. The same map and lookup exist in a second ContentfulService, and I'll change both so they don't drift apart.

For the test I'll keep the existing toast assertions. I'll add a case that builds EngineServices with a stub IGGLocalizationService whose CurrentGGLocale is "fr_FR". The stub's other members can be inert. The case asserts that GetInAppToastContent still returns "toast-1", which pins down the fallback rather than an exception.